In a live room that has no streams, the "not live" tip appears, but picking a recommended room from that tip fails. Switching rooms assumes a stream has already been played in the scene. Opening a recommendation from an empty room should play the new room and hide the tip.

When a room has no streams, PlayCurrent never runs, so nothing is ever assigned to videoPlayer. The room-switch path resets currentLine and currentResolution and then calls videoPlayer.Control.Stop() without checking. Its own comment says it assumes a stream was played in this room. Clicking a recommendation from the not-live tip therefore dereferences a null player, and the danmaku clear and the room change that follow never run. The least invasive fix is to guard that single Stop call with a null check and update the comment, rather than forcing a default player choice. Choosing a player up front would wrongly pick flat or sphere before any stream exists.

I'll extend the existing not-live test so it clicks the first recommended card, room 2001. The test should assert that the tip panel hides, that normalPlayer's HostUrl is the flat stream, and that its state is "playing". It should also check that no danmaku arrives afterwards, since room 2002 is probably still sending "offline" while registered.